The HTTP helper in the Miletra client has a misspelled local, fileNameWithoutExtesion, in the download-to-temp-file path. In the web-exception handler, the variable holding the server's error body is named ex, which reads like an exception object. Related response classes also have stray typos and cryptic region names. The names should be corrected so the code reads clearly for maintainers. Behaviour must not change.

In the download method, the code splits the file name out of the Content-Disposition header. It then strips the extension into fileNameWithoutExtesion and uses that name in the loop that appends " " plus a counter while File.Exists finds a clash in the temp folder. The typo is harmless but easy to copy. I am renaming it to fileNameWithoutExtension in both places: the declaration and its use in the loop. In sendRequest's WebException handling, a string called ex receives reader.ReadToEnd() from the error response and is passed to MiletraException along with the status code. Calling a string ex, inside a catch that already has webEx, invites confusion. I am naming it errorText instead.

These are purely local renames, so nothing outside the method scopes depends on them. The control flow, the reader and response closing, and the thrown MiletraException stay the same. The same cleanup also fixes the "TyepAttribute" doc comments on CustomAttribute and renames the regions "ddt" and "ddc" to descriptive titles. None of this touches logic, so the existing tests are enough. A test that checks the temp-file numbering on a name clash, and that MiletraException carries the response body and code, would confirm nothing moved.